TriggerParkingBIG clutters its trigger checks with redundant casts to UnityEngine.Object before the bool conversion of the checkSecureParking component. That makes the conditions harder to read. The conditions should read plainly while keeping exactly the same parking behaviour on enter and exit.

In both trigger handlers the code fetches checkSecureParking through collider.GetComponent and casts it to its own type. It then casts that reference again to UnityEngine.Object before converting it to bool. The component already derives from UnityEngine.Object, so the bool conversion resolves to Unity's overloaded operator either way. The extra cast adds nothing and only makes the conditions noisy. I am dropping it so the check reads as a plain (bool)checkSecureParking. That keeps Unity's destroyed-object semantics, which a raw reference comparison would not. The same cleanup is happening across the other scripts, so this file should match them.

The logic must not move. Entering still requires the component, onlyChasisJob false, and isInMission true before it sets parkedBig and opens PanelGenericText. Exiting still clears parkedBig without looking at isInMission. A test should pin that asymmetry, and also that a collider without the component changes nothing.